The multiplayer structure tests are unreliable. They check a client's structures as soon as any location for a structure appears, but a client can report only some of the host's placements, or have a location before its shape is fully built. The signal relay tests also depend on a custom background shuttle whose state is awkward to read. I want these tests to wait for the full set of placements and let the client settle before checking shapes. The relay tests should use the reinforced door's toggle as the relayed action, so they check what the host actually sends.

Right now the sync tests wait with conditions like Locations("Hut") != "". Then they compare the client's parsed locations with the host's and check shapes with HasShapeAt. A non-empty string only means one placement has landed. The host makes three huts at seed 7, so the client can be caught partway through. The late-joiner loop has the same problem: it stops after 300 steps or at the first non-empty answer. Even after the locations are complete, the tiles and objects probably take a few more frames to appear. The other test file already raises its post-spawn step from 3 to 10 for the same reason.

So the waits should use the real target. Where the count is known, I'll wait for ParseLocations(...).Count == 3. That covers the first startrun wait and the alert test's initial wait. The late joiner should loop while fewer than three placements exist, and I'll allow up to 1000 steps, since a join plus a layer answer can take a while. After each wait that is followed by shape or location checks, I'll add client.Host.Step(5). That gives placement time to finish before asserting. For the descend case I'll keep the non-empty check, because I'm not pinning the count there, and just add the extra steps. In the stale-broadcast test, a bare client.Host.Step(30) only advances frames. Settle(client, () => false, 30) probably also pumps the client's message handling. That makes "the late broadcast was ignored" a real claim, not an accident of timing.

The panel tests currently need a background-objects file defining "shuttledoor", a three-cell layout, and a PanelState helper. The helper reads ShuttleMovement.IsOffset and BuildingEntity.isBackground. That is a lot of machinery just to watch a relayed action. I'll shrink Panel to a single ms2 JSON string with a pod button and a reinforced door, both on signal "go". PanelState becomes DoorOpen, which reports whether the door's BoxCollider2D is off, or "-" when there is no door. Reading the collider is a more direct sign of "open" than the background flag. StartPeer and StartGame now take ("panel.ms2.json", Panel).

In J38 the client keeps the button, but the door belongs to the host, so on the client DoorOpen is "-" at first. In a real session KrokMp would replicate the door. The test stands in for that by calling NewCoolerObjectPacketWriteReadSystem.LoadObjectResource("reinforceddoor") at (0.5, 0.5), then checks that the door reads closed. Using the button on the client should open the door on both sides. Triggering "go" should close it again, and the client should log "received action 'toggledoor' id=go at (0.5, 0.5) seq=2 applied=True". The removed check that the shuttle rose above y 3 has no counterpart.

The fake-host relay test keeps its structure but swaps "moves shuttle" at x 1.5 for "toggledoor" at x 0.5. The door starts closed ("0"), and sequence 1 opens it. A repeated sequence 1 is dropped, and sequence 3 closes it. Sequence 2 after that must not apply. The "explode" action and a string-typed state each count as invalid. The result at x 40.5 has nothing to act on, so it stays unapplied and its sequence stays open to be taken again.

Whether the relay code lists "toggledoor" as an allowed action still needs a look. The expected log text depends on that name and on the door's cell position. The tests should pin down: full placement counts before comparing, identical host and client location sets, shapes present after settling, and door state agreeing on both sides after use and signal.